When a geometry part's outer shell is replaced, or a new 3D model part gets created from the selected geometry, listeners are notified in two different, outdated ways. Both paths should announce the modification the same way, through the current workspace-changed notification, so every subscriber refreshes consistently.

Right now the replace branch calls workspace.RaiseWorkspaceChanged with WorkspaceChangeAction.Modify and EnumWorkspaceChangedItem.Undefined, passing this as sender. The create branch instead calls the PublishMessageForModifiedModel extension on the event aggregator. So the same logical event, "the model was modified," reaches listeners through two mechanisms. Elsewhere, callers already publish a WorkspaceChanged message through IEventAggregator, and the action names seem to be moving to past-tense values like Modified and SwitchedWorkspace. I'll make both branches publish a WorkspaceChanged with WorkspaceChangeAction.Modified.

In the replace branch I'll pass the local workspace. In the create branch there is no local workspace, so I'll use PluginWorkspace.CurrentInstance(). The aggregator is resolved with a null-conditional, which keeps the quiet no-op when none is registered. I still need to check that subscribers of the old raise and extension paths listen for WorkspaceChanged with Modified. A test should assert that each branch publishes exactly one such message carrying the expected workspace.